An orifice given a pressure drop curve as its loss model is reported as undefined when its flow area is empty. The curve never uses the area, so the orifice should count as defined and solve with the curve. Users should not have to enter a meaningless flow area.

Today TypePropertiesOK first runs LossPropertiesOK, then for any orifice with OrificeType 2 it adds a "Flow Area" property definition. It sets the result to False unless FlowArea is above zero and FlowAreaUnits exist. The orifice window sets OrificeType to 2 whenever LossType is not 1, so a Cd and a curve both land in type 2. Only the Cd model reads the area, though. A curve chosen with the area left empty therefore fails validation for no reason.

I am narrowing the check to OrificeType = 2 And LossType = 0, which is the Cd case. I am not changing how the window assigns OrificeType, because the curve model still relies on type 2. I will reword the comment on OrificeType so it no longer says "sized by its flow area", and the comments in the window and its tests need the same rewording. A test should open an orifice, choose "Pressure Drop Curve", clear the flow area, and assert that IsJctDefined returns -1 and that the solve gives the curve's flow.